Several game-scene scripts carry misspelled identifiers. The cached transform field is called `_trasnf` in the coloring object, the weapon projectile and the delivery platform pool, and a constructor parameter uses the same spelling. There are also local names such as `particlessystems`, `startPosiotn`, `iteartor`, `color1` and `array`. These typos make the code harder to search and read, and they invite the same mistakes to be copied elsewhere. Rename all of them to correctly spelled, descriptive names across the scene code. Runtime behaviour must not change in any way.

In ColoringObject, `_trasnf` is private. It is cached from `transform` in `Awake` and then used in three places: as the parent for the explosion particles and the parts, in `Reset` when the object is moved to 1000,1000,1000 and the particles are re-parented, and in `ContinueResetObject` when the parent is cleared and the start rotation and default scale are restored. Because the field is private, renaming it to `_transf` only touches this file. Nothing outside the class can reference it, and since it is private and non-serialized, Unity keeps no serialized data under the old name. The same holds for the projectile script's private field and the pool's `_trasnf`. C# callers can pass the `DeliveryState` constructor parameter by name, so renaming it affects any caller that does so.

I am doing this as a consistent sweep instead of one file at a time, so the misspelling disappears from the project completely and nobody has to wonder which spelling to use. While I am in these files I am also renaming unclear locals. In the projectile's `Init`, `color1` becomes `materialColor` and `array` becomes `colorMaterials`. In the pool, `rotateCenter` and `center` are misleading because the objects are actually `DeliveryPlatform` instances, so both become `platform`. I am deliberately leaving the misspellings `ExplotionPrefabs`, `ExplotionPosition` and `Singelton` alone. They are public, so they are probably referenced from other scripts, and renaming public serialized fields would likely drop values assigned in the inspector. That is a riskier change and belongs in a separate piece of work.

There is no behaviour to test. The check is that the project compiles and that a project-wide search finds no remaining `_trasnf`. A quick play-through of the reset and delivery flow would confirm that nothing changed, but the logic is untouched, including the frame timing in `Reset`.